Some of the record dialog's field types have no suitable editor. A decimal field from the server, such as Revenue on contacts, must reach the client as the type the field editor selector recognises. Other server types that the selector has no template for should get a plain text editor, not an empty default. Each client type name should map to exactly one server type and back, so dialogs always show a usable editor.

The field editor selector maps a field's ERPDataType to a named template. Today it returns null for data types it has no case for, so those fields get the default template and no real editor. The pivot code also has a case for ERPDataType.Decimal, which suggests the client enum carries a name the selector does not key on. The server's DecimalNumber probably maps onto that name instead of Double. The mapping is by name (the 007 note says enums map by name), so fixing it means aligning the client enum names. Special-casing each type in the selector would spread the same fix across several places. For data types the selector still does not match, I return the DefaultEditItemTemplate resource. Unknown item types still return null. The Decimal case in the pivot switch is dropped with the enum change.

The test should check two things. First, the Revenue field from GetDialog on contacts arrives as Double. Second, each selector name round-trips through MapTo to a single server type: XML_Export to Text, Object to Reference, Picture to Document, Double to DecimalNumber, Long to Money, LongTime to Percent, UInt to Color, ULong to Counter and Char to PhoneNo. Testing both directions catches any name that has drifted on either side.